The currency lookups in the Wawi's currency table no longer build against the reworked database layer. Fetching the standard currency, or a currency's exchange rate by name, has to compile again and return the same rows. Converting prices and orders depends on these lookups.

Today both lookups call the inherited Select with the connector, the column group and a condition string, then cast the first element to TWaehrung. One finds the row with cStandard = '1', the other the row matching the escaped currency name, taking its Faktor. The shared base class is being moved onto TableRow, and the connector now has generic Select<T> queries. The old untyped Select probably no longer works as it did, so these calls need the row type stated explicitly. The smallest fix is to pass TWaehrung as the type argument and keep the conditions and the escaping as they are. I keep the casts, which are harmless. A rewrite onto the fluent Where/ExecuteFirst form would be possible too, but it would change more than needed.

Indexing [0] still throws when no row matches. That holds both when there is no standard currency and when the name is unknown, and I leave it alone. Other tables that use the same base Select probably need the same type argument and still need a look. A test should check that the standard currency comes back and that GetKurs returns the right Faktor for a name containing a quote.